The generated binding files still import namespaces under `ReactiveUI.Primitives.Reactive` and `ReactiveUI.Binding.Reactive`, but those namespaces now live without the `.Reactive` segment. Until the imports match the current namespace layout, these files will probably not compile against the libraries.

Today this partial of `__ReactiveUIGeneratedBindings` imports `ReactiveUI.Primitives.Reactive`, `ReactiveUI.Binding.Reactive.Observables`, `ReactiveUI.Binding.Reactive.Fallback` and `ReactiveUI.Primitives.Reactive.Advanced`. It also already imports `ReactiveUI.Primitives.Advanced`. The libraries appear to have dropped the `.Reactive` layer, so those names probably no longer resolve. The other generated interceptor files and view models have the same problem. The fix is to point each import at its flattened counterpart, such as `ReactiveUI.Binding.Observables` and `ReactiveUI.Binding.Fallback`. I am not adding type aliases or compatibility shims, because the rest of the codebase is moving to the flattened names in the same sweep.

One catch is that renaming `ReactiveUI.Primitives.Reactive.Advanced` produces a second `using ReactiveUI.Primitives.Advanced`. C# reports a duplicate using directive as a warning, CS0105, not an error. That warning would matter only if warnings are treated as errors, which still needs a look. Some other files end up with duplicate `using ReactiveUI;` and `using ReactiveUI.Binding;` lines for the same reason. The test is a clean build of every file that uses the bindings, plus running the existing binding behaviour tests unchanged.